The localization components are harder to read than they need to be. Each one stores the singleton manager in a throwaway local just to subscribe to or unsubscribe from its language-change event. The image helper's GetOrCreate also takes a parameter called text that actually holds an image path. Tidy these spots so the intent reads directly, with no change in behaviour.

In ZLocalizationImage, Awake copies Singleton<ZLocalizationManager>.Instance into a local and adds OnLanguageChange to LanguangeChangeEvent through it. The unsubscribe path does the same thing inside its null check. The local adds nothing, because the very next line reads Instance again for CurrentLang anyway. Going through Instance directly for both += and -= gives the same result, so the existing comments still hold: subscribe before the first load, and check for a null manager at shutdown. GetOrCreate names its argument text, but the value goes straight into SetImagePath. Renaming it to path makes the call read correctly. It is private, so no caller depends on the name. I am leaving the double load alone, where SetPath calls SetImagePath again after GetOrCreate; its comment stays as a note. This is a rename only.

The same local-variable pattern appears in ZLocalizeLabel and ZLocalizationImageRoot, so I am collapsing it there as well, to keep the subscription code consistent. In the manager I am giving the misleading loop variable row its correct name, col, and replacing the literal 2 for the EN index with the enum value. That second change needs a check that ZTableString._ID.TX_EN really equals 2. No behaviour should change, so a test should confirm three things: images still swap on a language change, unsubscribing on destroy still works when the manager is already gone, and the default language index still points at EN.